When a suck speed buff is applied or wears off, the suck gun visibly snaps to its new size instead of animating there. The half-second scale tween should actually show, growing on buff and shrinking back on recover, so players see the effect.

Both the speed-up handler and the recover handler call UpdateSuckInfoBySSLVl, first with tempSSlv and then with no argument, and then tween suckFishGun to suckScaleX/suckScaleY with DOScale over 0.5 seconds. The existing comment says the update sets the transform's scale directly. DOScale tweens from the current localScale, so by the time the tween starts the gun is already at the target, and the animation runs from a value to itself. That is why the change appears as a jump.

The smallest fix is to capture localScale before the update and write it back right after, then start the tween. The tween then begins from the old scale. I would rather do this than change UpdateSuckInfoBySSLVl. It probably also sets up the gun outside buffs, for example at init, where the direct set is wanted. The recover path needs the same treatment. I leave the tempSSlv build-up as it is. A test should check that right after each handler runs, localScale still equals the old value, and that it reaches the target after 0.5 seconds.